The .NET wrappers for the particle and rigid-body sensor operations (RemoveParticles, ParticleContactDumper, ReplaceParticleMaterialOperation, SetVelocityOperation, RemoveRigidBody) derive from agxControl.SensorOperation. Their override signatures take an opaque SWIGTYPE_p_agxSDK__Simulation and an agxControl.EventSensor. Now that the sensor operation and event sensor types are exposed from agxModel, these classes no longer line up with that base. Callers also cannot pass or receive a real agxSDK.Simulation. The goal is for these operations to derive from the agxModel sensor operation, accept the real Simulation and agxModel.EventSensor, and compile cleanly as overrides.

RemoveParticles inherits from agxControl.SensorOperation. Its triggerParticleEvent override takes an opaque simulation handle, two opaque pointer types (the particle–geometry contact and the geometry data), and an agxControl.EventSensor. Each is lowered with getCPtr before being passed into agxControlDotNetPINVOKE. Because the sensor operation base now comes from agxModel, the override has to match the base method's parameter types exactly. If it does not, C# reports no suitable method to override.

The fix I'm making is to change the base to agxModel.SensorOperation and retype the override's parameters. The simulation becomes agxSDK.Simulation. The two opaque pointer types become the agxModel-qualified ones, and the sensor becomes agxModel.EventSensor. The getCPtr calls in the body switch to match. I'm qualifying the names fully instead of leaning on the unqualified EventSensor.getCPtr. Otherwise name resolution could pick up the agxControl type and mismatch the argument.

I'm keeping the P/Invoke entry point and the pending-exception check unchanged. Only the managed types move, and each call still passes one raw handle per wrapper argument. I'm not redefining the opaque types locally, because duplicate wrapper types would break override matching with the base. The same retyping applies to ParticleContactDumper, ReplaceParticleMaterialOperation, SetVelocityOperation and RemoveRigidBody, covering both triggerParticleEvent and triggerEvent. The base class signatures and the PINVOKE declarations probably need a look to confirm they agree.

A test should subclass or instantiate RemoveParticles and call triggerParticleEvent through an agxModel.SensorOperation reference. It should confirm that the override dispatches and that passing null arguments marshals to zero pointers without a managed exception.